The generated controller code under the Directory MVC project carries long lists of namespace imports that nothing in those files uses. This applies to the CompanyProfiles generated controllers, the Operations generated controllers and their siblings. The lists add noise to compiler and analyzer output, hide the real dependencies of each file, and make reviews of regenerated code harder. Each of these files should import only the namespaces it actually uses. Compiled behaviour and public surface must stay exactly the same, and the projects must still build cleanly.

The generated controller file opens with a big block of using directives inside the AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated namespace. Some cover Archive contracts and clients and AlneDex.Configuration. Others cover Directory and Community DataContracts, several Fenlalio.CommonLibrary.MvcLib sub-namespaces (Attributes, Data, Services, SortExpressions, ViewBag, ViewState, the Layouts and Templates.Mvc view elements), Resources, Fenlalio.Helpers and ReferenceData.Models. The file probably came from a template that imports a broad superset of namespaces whether or not each controller needs them. As far as I can tell, this controller resolves none of its types through those namespaces.

My plan is to trim each file to the imports it really needs. In this file I keep the ones the body does use: the CompanyProfiles controllers and models, Directory and Community service contracts, the Community companies models, and the Collections, Exceptions and Helpers libraries. I also keep the MvcLib pieces in use (Controllers, Expressions, Models, STS, TreeModel, ViewElements, Elements, Triggers), plus the CommonLibrary, ReferenceData and Translator service contracts and System. I could suppress the unused-using warning or tell the analyzer to skip generated code. That would leave the dependencies hidden, though, so I would rather remove the dead imports. The same cleanup goes into the sibling generated files: the other CompanyProfiles controller, the Operations generated controllers, and the Companies-related one.

The edge cases come from C# name resolution. Removing a using can only hurt when it supplied an extension method or broke a name ambiguity. The risky ones are Fenlalio.CommonLibrary.MvcBase.ExtensionMethods and the various DataContracts namespaces, where types may share simple names. If a removed namespace held an extension method the body calls, the build fails loudly. An ambiguity that disappears, though, could quietly bind a name to a different type. So I need to check that each remaining simple name still points at the same type. Because these files are generated, the template should probably get the same trim, or the next regeneration will bring the imports back. That still needs a look.

No new behaviour comes in, so the main check is a clean build of every affected project with no new errors or warnings. Existing controller tests should pass unchanged. A comparison of the compiled IL would confirm that nothing binds differently.